The test suites label their section headers and test comments with codes such as "J5", "J33" or "J39". These codes point at some outside numbering scheme. Nobody reading the tests can look them up, and they go stale whenever that scheme shifts. The labels should be removed so that each section is named only by what it covers, such as sound settings, language, analytics or cheats. The tests should read on their own, and their behaviour must not change.

In the settings tests, each group of facts sits under a divider comment made of a code and a topic, for example "---- J6 language ----" or "---- J34 review request ----". The code adds nothing the topic doesn't already say, and a reader has nowhere to resolve it. The same habit runs through the other suites. There are bare "// J10" lines above level tests, "// J8:" and "// J9:" prefixes on the level-select explanations, trailing "// J13" comments on building tests, and a summary comment that lists "J13 build, J14 upgrade and sell, J19 inspect and target".

I'll strip the codes everywhere instead of documenting what they mean somewhere. A mapping file would just be one more thing to keep in sync, and the topic words and test names already carry the meaning. In this file, each divider keeps its dashes and topic and only loses the code. Elsewhere, a comment that is nothing but a code goes away entirely. A comment that carries an explanation keeps it, with its first letter capitalised once the prefix is gone. The summary comment is reworded into plain topics.

I'll touch nothing but comments, so test names, bodies, assertions and log strings stay as they are. That includes the "AGAnalytics: click {...}" expectation. No new test is needed. Running the existing suite should still pass unchanged, and that is the only check that matters here. After that, a search for the "J" followed by digits pattern in comments should come up empty.